When a tariff is repaired, week days stored as zone definition numbers ("1", "2", …), which is how the tariff form and the old database write them, all get pointed at the first zone definition. A day stored as "2" loses its second-row definition. Repaired tariffs should keep the definition each day referred to.

Right now FixIncorrectCreatedHtNtWochentage walks the week-day list. Any entry that is not one of the WeekDayLabels gets overwritten with WeekDayLabels[0]. That was meant for the broken default HtNt, which was built with "workday", "Saturday" and similar labels. Numeric entries get caught by the same check. The form and the old database store a day as the 1-based number of its zone definition, so a "2" collapses onto the first row. I want to parse the entry as an int, and when it falls between 1 and WeekDayLabels.Length, map it to WeekDayLabels[number - 1]. The label lookup that the hourly tariff does should then read the intended row. Anything else, such as 0, out-of-range numbers or non-numeric garbage, still falls back to the first label as before.

I'll update the summary comment to match. A test should run HtNtBugFixes on a tariff whose days are {"2","1","1","1","1","1","2"} and expect {"Mo","So","So","So","So","So","Mo"}. That pins down which label each number maps to.